The periodic-report option meaning "full report" is misspelled as "IsFool" throughout, from the report panel's checkbox down to the printer drivers. It reads like a joke and misleads readers. Everywhere should say "full" instead, and the printed report must not change.

Today the report click handler reads the IsFool checkbox and sends it in PeriodicReportArgs, along with both dates. It returns early unless both dates are picked, and it does not check their order. The view model passes args.IsFool on to IOrderService.PrintPeriodicReport, which hands it to IDriver.PrintPeriodicReport. One driver maps it to a 1 when false and a 0 when true, with ddMMyy dates; the other implementations just return success or throw NotSupportedException. The name is a misspelling of "full". The doc comments repeat it, so a rename is all that's needed.

I rename it everywhere in one pass rather than aliasing the old name. Keeping both names would still leave the typo in public signatures. The checkbox's x:Name in the markup must become IsFull too, or this.IsFull won't compile. No logic changes: the !isFull ? 1 : 0 mapping and record equality on all three values stay the same, so tests only need to check that this mapping and argument flow still hold.